PgpException exposes its error code, its error message and a static helper that turns any exception into message text, but these go by the cryptic names E(), N() and w(). Every catch block that logs, wraps or rethrows a failure is hard to read, and a new contributor cannot tell what the calls return without opening the class. I want these accessors to have clear, descriptive names, used the same way everywhere they are called. Error codes and message text must not change, so log output, errorLog contents and the codes callers check stay exactly as they are.

In this file the exception paths depend on PgpException's short accessors. The IOException handler around the stream close wraps PgpException.w(e) into error 751. The sender's PgpException handler appends e.N() to errorLog, writes it to the ".log" and ".err" outputs when the matching log options are set, and then rethrows. The generic Exception handler does the same with PgpException.w(e) before wrapping it in error 1224. The receipt handler embeds w(e) in the "Failed to process Receipt file (...)" message under code 305. The code also uses E() for the numeric code, for example where other files compare it to 135 to detect a partial send, or pass it on with the message.

The problem is naming only. The calls behave correctly, but E, N and w say nothing about what they return. I want to rename them on PgpException to GetErrorCode(), GetErrorMessage() and the static GetExceptionMessage(Exception), and update each call site. I considered keeping the old names as forwarding aliases, but that would leave two spellings in use and the short ones would keep spreading. A single rename of the members and every caller is cleaner, as long as nothing outside the project binds to the old names. That still needs checking before I remove them.

The rename has to reach every file that calls these members: the checksum request writers, the MQTT client's reconnect and send-buffer logic, the asynchronous receipt code, and other files besides. If any call site is missed, the build fails, which is better than a silent change. Message strings, error codes such as 751, 1224 and 305, and the rethrow of the original exception all stay the same. The existing tests that check logged failure text and error codes should pass unchanged. A focused test should build a PgpException with a known code and message and check that GetErrorCode and GetErrorMessage return them. It should also check that GetExceptionMessage on a plain IOException produces the same text that w produced before.